Mission tests build the shield keeper as a loose "Shield" object and an inactive standalone game. In the real boot, though, the shield keeper lives on the persistent game prefab. The tests should set up the game the way the boot makes it, shield keeper included, so their setup matches production.

Right now this test setup adds a ShieldManager to a bare "Shield" GameObject and steps the engine. After that it inits ValbezoGameAccessor with a ValbezoGame added to an inactive "Game" object. The ShieldManager now belongs on the ValbezoGame prefab, next to the game, as the boot program adds it. So a separate shield object would leave the test's ShieldManager.Instance coming from a spot the real game never uses. The fix is to init the accessor with the game the boot tests make from the shared prefab helper. That game is instantiated from the prefab with ValbezoGame disabled, so the terms, sign-in and ads start-up stays out. I hand that game to ValbezoGameAccessor.Init before EngineHost.Step, so the shield keeper's start-up runs in that step.

I probably still need to check that ShieldManager picks up LastBunkerShieldHp during that step. That is why the setting is stored before the game is made. The other mission helper drops its own "Shield" object, and its test calls the game helper before MissionOn. A boot test should pin that the prefab's ShieldManager is ShieldManager.Instance and reads the stored shield HP, for example 35.